Across the upload plugin, many small helper methods compute a value, put it in a local variable, and return that variable on the very next line. In this file that covers the project, package, response, response type and account GUID helpers, and the ProjectAd and ProjectOwner helpers. The pattern adds noise and is likely flagged by static analysis as a redundant local. The goal is to clean these up so that each helper returns its value directly. Behaviour, signatures and the GUIDs produced must stay exactly the same. This is a readability and analyzer-hygiene cleanup only.

Each helper in this base class follows the same shape. It reads an integer row id from the record's content data using Convert.ToInt32, or int.Parse on a regex group. It looks up an ObjectType from HookedTableCollection.Tms, using keys like "drs_projects", "projects", "drs_packages", "drs_response_types", "drs_responses" and "drs_accounts". It calls UniqueIdentifier.FromNamespaceAndIds with the unique context, then assigns the result to a local named guid or similar and returns it on the next line. GetPwProjectGuid differs in one way: it builds a Guid from the joined regex groups, skipping group 0. That result is still held in a local before being returned.

The cause of the clutter is only style. The temporaries carry no name that adds meaning beyond the method name, and no later step uses them. The same redundant-local pattern runs through other files in the plugin: the person and organisation GUID helpers, the Dms foreign-key helpers, the revision capture selection, the push queue dequeue and peek methods, and the table collection builders. So I am treating this as one sweep and keeping each edit mechanical.

I am only inlining the returned expression. I am leaving the descriptively named inputs in place, such as projectObjectType, packageRowId and responseTypeRowId. Those make the long FromNamespaceAndIds calls easier to read, and collapsing everything into one line would hurt clarity. I am also not pulling the near-identical bodies into one shared generic helper. The code suggests that option, but it would be a real refactor with its own review cost, and it goes beyond the narrow cleanup asked for.

Evaluation order is the edge case to check. In every method the local was assigned and returned immediately, so returning the expression directly keeps the same order of side effects. That includes the exceptions from Convert.ToInt32, the dictionary lookups in Tms, the regex failure checks in GetEbProjectGuidFromUri and GetPwProjectGuid, and any exception from the Guid constructor. The guard clauses that throw "Wrong eb project uri" and "Invalid project guid identifier" stay where they are. The static helpers GetProjectAdGuid and GetProjectOwnerGuid keep their protected internal static signatures. Return types are unchanged, so callers, including any in other assemblies that can see internal members, need nothing new.

Elsewhere the matching edits belong in the sibling files that use the same pattern. The rest of the project probably still has a few instances worth a quick search, but that does not block this change.

For tests, any existing tests of GUID derivation should pin that each helper returns the same deterministic GUID as before for a given unique context, column value and object type. GetPwProjectGuid should still produce the same Guid from a well-formed identifier and still throw on a malformed one. GetEbProjectGuidFromUri should still throw on a bad uri. If no such tests exist, a small table of known inputs and expected GUIDs per helper is enough to guard against accidental behaviour drift from this kind of sweep.